Taking off a badge whose effect only fires under a battle condition, such as a stat bonus on attacks, corrupts the character's stats. The bonus was never applied, yet removal takes it away anyway, leaving the stat lower than before. Removing a badge should undo only what it actually applied, so stats return exactly to where they started. No badge in the game has such an effect yet, but the bug would appear as soon as one does.

When a CharacterBadge is destroyed, OnDestroy loops over every effect of the badge and calls ProcessEffect with the reverse flag, then resets the effect's condition subscriptions. Only Permanent effects are applied at once, though. Conditional ones like OnAttack subscribe to battle events and may never fire. Reversing every effect therefore subtracts bonuses that were never added. I'll guard the reversal so it runs only for effects whose condition is Permanent, and leave the unsubscribe switch as it is. I'll also update the class summary, which claims OnDestroy reverses everything. I'm not trying to track whether a conditional effect has fired and reverse that part too. That is a separate question about how fired bonuses expire, and it probably belongs to the per-event handlers, which still need a look.

No shipped badge has a conditional stat bonus, so the test has to add one. It puts an OnAttack Attack bonus of 50 on the badge Garnet wears, moves the badge to Amethyst through the pause screen, and takes it off. Amethyst's calculatedAttack must stay 3 and her defense must return to 1. I also want to pin down equipping over an occupied slot. The pause screen always unequips first, so I'll call EquipBadge twice on slot 0 directly, then UnequipBadge, and assert defense is back to 1. That shows replacing a badge in its slot doesn't stack or leak its permanent effect.